The registration failure classifier spells out the full namespace every time it refers to `RevitRegistrationRejection`. This makes the decision logic noisier than the code around it. Refer to the type by its short name and keep the classification behaviour exactly as it is.

When a failure message carries a specific reason, the classifier asks `PelbeDex.RemoteTools.RevitRegistrationRejection` to parse the code and decide whether it points to a key problem. It then builds a `RegistrationFailureClassification` with either `PluginState.KeyRejected` or `PluginState.BackendUnhealthy`. The fully qualified prefix adds nothing to that logic. It only makes the two calls harder to scan. I am doing the same kind of tidy-up elsewhere, such as dropping a redundant `System.` qualifier in the settings path and a needless null-coalesce in the installer.

I will shorten both calls to `RevitRegistrationRejection`. That only compiles if the short name resolves to the same type. The file is probably already in or importing `PelbeDex.RemoteTools`, but I still need to check its usings and namespace. If it is not, I will add the import rather than keep the prefix. I also need to confirm that no other type with the same short name is visible, so the binding cannot quietly change. Nothing about the branching or the returned state changes. The existing classifier tests should still pass, covering a parsed key-problem code and a parsed non-key code, with no new cases needed.